The client classes that used to sit under the unreadable `낷` namespace now live in `LorneRixClient`. The comment above the `CreateID`/`낿` id-builder aliases still points readers to `src/_`, so it no longer matches where those classes live. It should name the current location.

`BuildId` joins the exchange, contract and market ids with `Literals.IdSeparator()`. Two thin aliases forward to it. `CreateID` is the name the vendor's `ValvatixSymbol.CreateID` uses. `낿` is the name the client's classes, such as `MarketDefinition`, call. The comment explaining why the aliases exist names the client code's location as `src/_`. That label no longer fits, because the client files across the project are changing their namespace from `낷` to `LorneRixClient`. The referenced directory is probably moving along with them. That needs a look in the project layout before I settle the wording.

This is a comment-only change, so behaviour stays the same. Both aliases still delegate to `BuildId` and keep their signatures. I leave the `낿` method name alone: callers in `MarketDefinition` probably still use it, and renaming it would touch far more than this comment. No test is needed beyond the build still compiling. If an id-format test exists, it should keep passing unchanged, since all three methods still produce the same string.